Pressing Next after the last opponent makes the game fail. The Next button moves on to the next opponent by reading the name after the current one, and past the tenth entry that read goes out of range. Once the last opponent is beaten, Next should cycle back to the first opponent and load the match as usual.

Today OnMouseUp in Next resets the button texture. It sets OpponentSelection.name to names[opponnentNum + 1] and then increments opponnentNum with no bound. When opponnentNum already points at the last of the ten names, that index is one past the end. The array access throws before LoadingScreen.LoadLevel("MainGameScene") is reached, so the player is stuck.

I'll wrap both the index used for the name lookup and the stored opponnentNum modulo names.Length, rather than hard-coding 10. The name and the counter then stay consistent, and the code keeps working if the list changes size. A guard that simply refuses to advance would also avoid the error, but it would leave Next doing nothing, and the wanted outcome is to cycle back to the first opponent. I'll update the doc comment on OpponentSelection.names to describe the wrap. A test should press Next with opponnentNum at names.Length - 1 and expect opponnentNum to be 0 and name to be names[0]. It should also check a normal step from 0 to 1.